The quiz panel (QuanMinDaTiData) talks to the message dispatcher with bare numeric ids such as 100178, 100179, 100177 and 100201. Nothing at the call site says what each number means, so it is hard to see which buttons the panel hides and restores, or what SwitchRightDown listens for. The same ids are also used as raw numbers in many other panels. I want these call sites to use readable names. Behaviour must stay exactly the same.

Right now Awake sends 100178, 100179 and 100177 with false, and OnDestroy sends the same three ids with true. A listener is added for 100201 with SwitchRightDown in Awake and removed in OnDestroy. The comments already warn that these pairs must match, and bare numbers make mistakes easy to miss. I plan to switch to the shared named ids in LocalMsgType that other panels are moving to as well. In this file they are SET_HOOK_BUTTON_ACTIVE, SET_BECOME_STRONG_BUTTON_ACTIVE, SET_FUNCTION_PREVIEW_ACTIVE and SWITCH_RIGHT_DOWN. I prefer this to putting comments next to the numbers, because a name can't drift out of sync with its value the way a comment can.

The key point is that each name must resolve to the exact number it replaces: 100178 to the hook button, 100179 to the become-strong button, 100177 to the function preview, and 100201 to SWITCH_RIGHT_DOWN. If any mapping is off, a button could stay hidden after the panel closes. A wrong listener id would mean SwitchRightDown either never fires or isn't really removed. I should also check that the constants are plain ints, so the same numeric MsgDispatch overload is picked and not the string one. The "TopTips_Close" string message stays as it is. A test should pin down each constant's numeric value. It should also check that the three buttons are hidden while the panel is alive and shown again on destroy, and that SwitchRightDown no longer runs after the panel is destroyed.